Opening a master rejection record for editing, or cancelling the edit, throws a null reference exception when the record id does not exist. Missing ids should return no result or do nothing quietly, not crash the request. The same holds across the other master-data services.

The get-for-editing method maps `masterRejectionResult` into a `MasterRejectionVM` and then sets `EditingByName` on the mapped object without checking it. If the repository finds nothing, the mapper probably returns null for a null source, and assigning the property throws. `CancelEditingById` calls `_masterRejectionRepository.GetById(id)` and reads `EditingBy` right away, so a stale or wrong id crashes there too. I guard both places. The lookup now only sets the name when the mapped view model is non-null, so the method returns null for a missing record. The cancel only clears `EditingBy` when the record exists and belongs to `userid`.

I guard rather than throw a not-found error because callers probably already handle a null result. The sibling services (OA failure, code of nature, SEWFOC supply, cost of disassembly, closing remark, FOC reason and others) get the same guards. A few of them also correct their `EditingByName` subquery to use each row's own `EditingBy`. Tests should pin down that an unknown id returns null from the lookup and does not throw on cancel, that a matching user clears the lock, and that a different user leaves it in place.